On the Stock Ledger view, the only action offered is a CSV export, so staff cannot print a stock register from the app. Separately, a branch office deleted from the Branch Offices view can leave its name behind in the saved office names, where it can keep turning up after the deletion.

The stock ledger header is built by `CreateViewHeader`, and its only action is the Export CSV button created with `CreateSecondaryButton`. I add a second secondary button next to it that prints the stock register. This probably means `CreateViewHeader` must accept more than one action control, which I still need to check. The printing routine itself still has to be written. It should read current stock the same way the grid does, so the printout matches the ledger.

When an office is deleted, the code removes it from `Repository.DB.AttachedOffices`, calls `SyncOfficeNamesList`, and saves. The plain name list in `Repository.DB.Offices` is never touched. If the sync adds missing names but never prunes old ones, the deleted name survives in the file. To fix this, I remove `selOff.Name` from `Offices` before syncing. If `Offices` is a list, this drops only the first matching name, so duplicates need a look. A test should delete an office, reload the data file, and assert the name is absent from `Offices`.